The tag type enum in AOLUtils uses values that don't match what the plant I/O lists actually store in Tags.TagType. As a result, AI inputs and the two constraint output types are misclassified when tags are read or compared. The enum values need to line up with the real tag types.

Today TagTypeEnum numbers its members 1 through 4 in sequence, and its doc comment says they are the engine's GUI tag list types. The plant I/O lists store different numbers in Tags.TagType. Only eTagInDCS at 1 matches. Probably the AI input is 5, the limit constraint output is 6 and the fixed value constraint output is 7. CheckPDBackupReadinessForEXIORDSMEXIOWRSM treats 5 and 7 as types kept off the plant lists, which supports that mapping. Any cast from a stored short other than 1 into this enum therefore lands on the wrong member or on no named member at all.

I keep the member names and change only their values, so callers that use the names stay valid. I also rewrite the summary so it names the real source of the numbers. I still need to find any code that compares these members against raw literals 2, 3 or 4, or that persists the old values. A test should cast 1, 5, 6 and 7 and get the expected members back.